Some local names in the Viewport3D editing and drawing code are cryptic and make the code hard to follow. The translation offset, converted into the object's own space and captured by the move transform, is called `dbg`, which suggests debug-only data even though it is the real value that drives the move. The three edge pens are `egc`, `egs` and `egu`, and the measured size of the drag info label is `is2`. I want these renamed to descriptive names so the intent is clear when reading or changing the edit and overlay code. Behaviour must stay exactly the same.

In the drag-update path, when `eKind == 0`, the code snaps the world delta `d`. It stores `d` in `eDelta`, then converts it with `Meshes.InverseLinear(d, Selected)` into a local offset. The lambda `tf = v => v + dbg` captures that offset. The comment just above explains why: `eBase` holds untransformed points that are displayed through `Meshes.Transform`. So `dbg` is the actual local-space translation. The name suggests a throwaway debug value, and that could lead someone to delete or ignore it. I'll rename it `dLocal`, which pairs with the world delta `d` and says which space it lives in. It is declared next to `tf` and assigned only in that branch, so the declaration, the assignment and the lambda capture all change together. The other branches presumably never touch it, but I'll check that no other use exists in the method before renaming.

In the overlay drawing, three pens are created in one chain of `using` statements. One is a thin translucent white pen for ordinary edges. One is `Th3.Sel` at 2.6 for selected edges. The third is a reddish pen at 2.4 for seam edges. Which is which can only be worked out from the `DrawLine` ternary. I'll name them `edgePen`, `selEdgePen` and `seamPen` and update the ternary so it reads as written. The rule stays: an edge uses the selected pen when `Elem == EditElem.Edge` and `selE` contains the key, otherwise the seam pen if `seam` contains it, otherwise the plain pen.

The label block measures `eInfo` with `Th3.FB` into `is2`. That size is then used three times: for the right-edge clamp that keeps the label 16 px inside, and for the width and height of the background rectangle. `infoSize` says what it is. I'll replace all uses so none keep the old name. A stray leftover would simply fail to compile, so that part is self-checking.

I considered wider cleanup too. Other short names sit nearby: `eff`, `axW`, `ix`, `iy`, `ib`, `dp`, `ap`, `cc`. The inline `Color.FromArgb` values could also become named constants. I'm keeping the scope tight and touching only the names that actively mislead or hide which role something plays. Broader restyling would make the change harder to review, and a pure rename like this should be easy to verify. Comments stay as they are. The Italian comment on the preview block is untouched too, since translating it is a separate concern.

The only real risk is lambda capture. `tf` closes over the local variable, not its value at that moment. The value is assigned once, right before the lambda is created, so capturing `dLocal` behaves exactly like capturing `dbg` did. Each new name must also be unique within its scope. `edgePen` and the others must not clash with anything inside the `foreach`, which already uses `b2`, `a`, `key` and `f`. `infoSize` must not shadow anything else in the method. I'll do a quick search for each before committing.

For testing, nothing changes functionally, so the check is a build plus a manual smoke test. A translate drag should still move the selected elements by the snapped offset in object space, with the correct ΔX/ΔY/ΔZ label. Plain, selected and seam edges should still draw in their three styles. The info label should still clamp against the right edge with the same padding.